The sentry gun stops firing once its clip is empty, even with spare clips left. It should carry on with a fresh clip. A shot that hits a renderer whose material has no main texture also throws, where it should fall back to the default impact effect.

In Fire, the out-of-ammo branch runs only when both bulletsLeft and clips are 0, and nothing moves a spare clip into bulletsLeft. So at bulletsLeft == 0 with clips > 0 the gun just stalls. The simplest fix is to reload right there at the top of Fire: when bulletsLeft is 0 and clips is above 0, decrement clips and set bulletsLeft to bulletsPerClip. The existing empty check then only trips when everything is spent. I don't want a timed reload here, because there is no delay to model.

The hit code calls mainTexture.ToString(), which throws on a null texture. Concatenating "" with the texture gives an empty name instead. The same line in sentryGunAI needs the same fix. Tests should give the target a MeshRenderer with no texture and check that each shot spawns the default effect parented to the target. They should also check that a gun with 4-round clips keeps firing across clip swaps and ends with the expected clips count.